Live center wizard parameters don't reliably survive serialization when they are held as the general live center type. The create and edit variants need to deserialize back as what they were, with their fields intact. Both wizards also need a shared value that is added to the tool's length offset. When nobody sets it, it must add nothing.

This file currently holds only the two concrete parameter types. CreateLiveCenterWizardParameters defaults ToolNumberDefault and ToolOffsetNumberDefault to 1 and carries a Name. EditLiveCenterWizardParameters carries the TlHolderLatheLiveCenter being edited. Both derive from LiveCenterWizardParameters. When one of them is stored as that base type and serialized with DataContractSerializer, the serializer has to be told about the subclasses, or serialization fails. I am making this file the home of the base class, derived from WizardParameters, and declaring both subclasses as KnownType on it. I prefer that to passing known types into each serializer call, because every serializer then works without extra setup. The two subclasses move unchanged into their own file. The ToolDatabase using leaves this file because only the edit type needs it. Wherever the base type is defined today probably needs removing so it isn't declared twice, and that still needs a look.

The base also gains AddToLengthOffsetValue, set to 0 explicitly in the constructor so an unset value adds nothing. DataContractSerializer does not run constructors, so older data that lacks the member deserializes to int's default, which is also 0. Tests should round-trip each subclass through a serializer typed as the base class and check the concrete type and its fields. They should also check that a new instance has AddToLengthOffsetValue equal to 0 and that the create defaults are still 1 and 1.